After collections are imported from the handy terminal, each customer's remaining balance (差引残) and planned payment (nyukin_plan) still show the full amount owed. The collected amount should reduce both, so customers who paid in full show zero instead of an outstanding debt.

The balance calculation currently sets zan2 to the previous balance plus the charges from the last history row, minus only trnsGaku. syukinGaku is parsed, but as the comment says, it is not subtracted. nyukinPlan is then always overwritten with zan2, so both fields ignore what was collected. The fix belongs in that formula: 前月残＋料金＋他－集金額－振替額＝差引残. Patching the balance only inside the handy import path would make it disagree with any other place that recomputes it. Because nyukinPlan copies zan2, it follows without a separate change. The comment above the formula needs the same correction.

For the test, I extend the existing handy syukin import check to read 差引残 and nyukin_plan alongside 集金額 and 集金日. Customers 1 and 4, with 2750 and 28380 collected, should drop to 0 in both fields. Customer 2, with no collection, keeps 10470 in both, which pins down that an empty collection subtracts nothing.